Many test classes set up a player at a chosen level in the same three steps. They make a new account at Home, set the level on the server record under the servers' sync lock, and sign in again so the client reads that level. The space tests keep their own private copy of these steps, and the battle record, friend, world boss, story, PvP, research, fuben and commander tests repeat them inline. Every test should get this setup from one shared place in the test harness, so the steps stay the same everywhere and new tests do not copy them again.

Today the space test class has a private static helper, PlayerAtLevel(ushort level). It calls Play.NewPlayerAtHome, takes the lock on Play.Servers.Sync to write Play.Record.Level, and then calls Play.SignInAgain. The comment on it explains the reason: the level stands for what earlier fights and missions would have given, and the client only reads it at the next enter. The other test classes repeat the same three lines inline with levels 3, 4 and 10. The helper is private, so it can't be reused, and the copies are likely to drift apart. One copy might skip the lock or the re-sign-in, and then the level would not take effect.

My plan is to move the helper onto the shared Play static class as a public NewPlayerAtLevel(ushort level), placed next to NewPlayerAtHome and SignInAgain. Inside Play it can use Servers and Record directly. Then I delete the private helper here and call Play.NewPlayerAtLevel at its four call sites. I could have made the space helper internal and let the other classes call SpaceTests.PlayerAtLevel, but that would tie unrelated test classes to the space tests. Play already owns account setup, so it is the right home. The doc comment should keep the note that the level is read at the next sign-in, because that is why SignInAgain is part of the helper.

Each caller must keep its own level: 3 in most places, 4 in LockABattleEye, 10 in ClosenessPanelListsItsLevels and FormationTeamInfo. In the PvP test the two plain NewPlayerAtHome calls that create the rival have to stay, and only the third setup changes. In the research test the server clock move must still happen before the new player is made. This is a pure refactor, so the existing tests are the check. They should behave exactly as they did before, including the level-gated messages such as "Reach level 30" and "Reach level 5 to sail to this target."